The check for contract case accesses that still need security-desk notification filters accesses by matching their contract entity IDs against the current chunk of safety-restriction category IDs. Contracts are therefore matched or missed depending on whether their IDs happen to equal category IDs. The check should restrict accesses to the relevant contracts and apply the category chunk to each access's categories.

The query takes contract case accesses that are not deleted and not yet flagged with FlagNotifiedBySecurityDesk. It then keeps only those whose EntityId equals some ID in categoryChunk before projecting into the safety restriction's SrCategories. That compares a contract ID with category IDs, two unrelated key spaces. The result is effectively arbitrary: wrong accesses get picked up and legitimate ones are dropped.

I'll filter accesses with contractIds.Contains(access.EntityId), which EF probably translates to an IN clause. Inside the SelectMany I'll move the chunk check onto category.Id. The chunking still bounds the parameter count on the category side. I should check that contractIds is defined in scope and holds the contracts this pass concerns, and whether it also needs chunking if it can grow large.

A test should cover two cases. First, a contract whose ID coincides with a category ID but is outside contractIds must not match. Second, a contract in contractIds must produce results only for categories in the chunk that have both NotifyBySecurityDeskUponCaseCreation and NotifyBySecurityDeskUponCaseUpdate false.